The tooltip frame-drawing code in the Hud namespace calls helpers named only `A` and `B`. One `A` returns the element accent colour, another `A` overload turns that accent into a darker fill tint, and `B` draws the rainbow border around the outer frame. None of these names say what they do, so the accent and border logic is hard to follow or change safely. The calls should use descriptive names, with no change to how anything renders.

The frame code picks a tier colour, rankColor, from a switch on rank; the orange-red versus green-yellow branch depends on Actor.lws. It then calls `A(out bool hasAccent)` to get an optional accent. With an accent present, the glow and border blend 45% of the way toward that accent, and `A(accent)` yields a tint for the fill and the inner glow. The last call is `B(spriteBatch, outer)` on the outer rectangle. The overloaded one-letter `A` is the worst part, because the accent lookup and the accent darkening share a name and can only be told apart by their parameters. I'm renaming them GetElementAccentColor, DarkenColor and DrawRainbowBorder. This matches how the related files are moving away from opaque names like `hiv`, `hjv` and `hid` toward textures, Board and ScreenWidth.

This is a rename only. The glow lerp at 0.45, the fill lerp at 0.42 and 0.96 opacity, and the inner-glow sizing all stay as they are. The method definitions have to be renamed in the same class. I also need to find every other call site, since `A` and `B` are probably used elsewhere and the compiler will flag any I miss. I should also check that the new names don't clash with existing members. No new test is needed. An existing rendering or snapshot check of the tooltip should come out identical with and without an accent.